The printer and check service code is cluttered with explicit casts that add nothing: passing `this` as `BaseAccessToService`, casting the statistics print struct to `StatisticsPrintStruct`, and casting the confirm/check state to `BaseConfirmState` before registering state listeners. They make the code noisier and harder to read. The wanted outcome is the same behaviour without the needless casts.

Right now the printer service passes `(BaseAccessToService)this` into `m_objOutputToPrinter.Open`. It casts the result of `GetStatisticsPrintStruct()` to `StatisticsPrintStruct` before assigning it to `m_objPrintStruct`. It also casts `m_objConfirmState` to `BaseConfirmState` before calling `AddStateListener`. The check code does the same with `m_objCheckState`. These casts are probably redundant. The surrounding types likely already give the needed static types: the class is probably a `BaseAccessToService`, the getter probably returns `StatisticsPrintStruct`, and the state fields are probably declared as `BaseConfirmState`. I still need to confirm each of those declarations before dropping a cast, because removing a real downcast would either fail to compile or change which overload is chosen.

I prefer deleting the casts to changing field or return types. Deleting them is purely cosmetic, and the compiler checks it, so if any cast turns out to matter the build will say so. The same pattern should be cleaned up in the other service files that register state listeners, so the code stays consistent. No new test is needed beyond a clean build. Existing tests for statistics printing and state updates should keep passing unchanged.